This uScript graph calls the NGUI "Get UIWidget Dimensions" action and passes the path array as a ref argument. The action's signature now fills that array as an out value, so the generated graph code no longer matches it. The graph needs to call the action the way it is now declared, so the project compiles and the screen bounds and path keep being filled.

In Relay_In_137 the generated code resizes local_Path_UnityEngine_Vector3_Array to the size it was given. It then calls logic_uScriptAct_NGUI_Get_UIWidgetDimensions_..._137.In with the bounds widget GameObject, an out Vector4, and the path array passed by ref. After that it copies Out into local_ScreenBounds_UnityEngine_Vector4. Since the action's In now probably declares the path parameter as out, passing it by ref stops compiling. The fix is to pass local_Path_UnityEngine_Vector3_Array with out and leave the other arguments and the copy of Out as they are.

With an out parameter, the action has to assign the array itself. The resize before the call is kept, but whatever it produces is overwritten, so it most likely does nothing useful. I am leaving that block alone because it is generated boilerplate. Other graphs that use this action probably need the same edit, and I still need to check for them. A test should confirm that the graph compiles and that after In the path array and the screen bounds both hold the widget's values.